When a player kills something and is both the cause entity and the direct source entity, the death-drop thresholds are checked twice with the same roll. The player-source check should only apply when the cause entity is not a player, so these kills are handled once.

Right now the death handler has a cause-entity check and, after it, a separate check on damageSourceForDeath.SourceEntity being an EntityPlayer. That second check applies the same thresholds with the same roll as the cause check. When a player hits directly, CauseEntity and SourceEntity are probably both that player, so the threshold logic runs twice for one kill. This likely doubles whatever the threshold branches do. The source check was meant for cases the cause check misses, such as damage a player deals directly where the cause is something else.

The smallest fix is to gate the source branch with an added condition that CauseEntity is not an EntityPlayer. That leaves the cause branch as the main path and the source branch as a fallback. It also avoids reordering or merging the two blocks. I should update the comment to match. A test should pin down three cases. A direct player kill applies the thresholds exactly once. A kill with a player source and a non-player or null cause still applies them. A kill with a player cause and a different source goes only through the cause path.